The firmware update entry appears at the bottom of the debugger menu group, after the SolderaSmartBox command, config and log pages. Users connected to a Soldera Smart Programmer should see the update page at the top of the debugger group.

The menu is a static list of MenuEntry items, each carrying a group key, a label key, a page type and the object type it applies to. Within the "debugger" group, the "menu.update" entry pointing to Views.Debugger.FirmwarePage and gated on Implementions.SolderaSmartProgrammer currently comes last, after the SolderaSmartBox command page, the config page and the log. Menu.Groups probably builds each group in list order, which would explain why the update entry shows up last.

The simplest fix is to move that entry to the head of the debugger section instead of adding an ordering field to MenuEntry. An ordering field would be overkill when list order already drives display. Nothing else about the entry changes: same label, page and gating type. So objects that don't match SolderaSmartProgrammer should still not see it, and the order of the other entries stays the same. I still need to check that Groups keeps list order and doesn't sort the entries. A test should assert that for a programmer instance the first debugger entry is "menu.update", followed by the remaining entries in their current order.